In CatCubeCtrl, the local variable that holds the instantiated rocket light is misspelled as "rocketLignt". It should be spelled correctly so the code reads cleanly. Other misspelled identifiers around the project are being cleaned up at the same time.

In CatCubeCtrl, next to the rocket flames and rocket hole, the code instantiates RocketLightPre into a local named rocketLignt. It gives it a localPosition of (0, -0.2f, 0) and parents it to transform with worldPositionStays false. The name is a typo for rocketLight. It matches the prefab field RocketLightPre and sits badly next to the correctly spelled rocketHole. The same cleanup is also fixing names like julerAngle, bCanNetGo and setSond elsewhere, so this belongs with it.

The variable is local to this block, so renaming its declaration and its two uses covers every reference. I'm keeping the statements themselves exactly as they are: same position, same order, same SetParent call. Nothing is serialized or public, so no scene or prefab data depends on the name, and behaviour can't change. The real check is that the project still compiles. There is nothing new to test, but the flame, light and hole placement on the cube should look the same as before.